Label printing works out how many labels fit on a page from the bounds the printer reports, not from the paper and orientation chosen in the page settings. The grid can then differ from the chosen sheet, so labels land wrongly. It should follow the chosen paper size and orientation.

Right now the label routine gets l_Columns and l_Rows by taking e.PageBounds, subtracting the margins and dividing by the cell size. PageBounds probably comes from what the printer or print controller reports. So a preview, a print to another controller, or a machine with a different default printer can lay the grid out on a page that is not the one the user picked. That changes how many labels fit per page, and with it the paging and the page-range selection that depend on l_PerPage. I will read the page size from e.PageSettings.PaperSize instead. PaperSize is always given in portrait, so I swap width and height when PageSettings.Landscape is set. The Math.Max(1, …) floor stays, so a cell wider than the page still yields one column or row.

A test should set A4, landscape, 5 mm margins and 97 x 42 mm labels with no gaps, which gives 2 x 4 per page. With 20 labels it should check three preview pages holding 8, 8 and 4 labels. Printing page 2 alone should then start exactly one page.